The print-preparation code in the Notepad form builds one-element char arrays (param and temp) just to split the text on newlines and trim carriage returns. This is needless noise. It should read as directly as it behaves, with printing output unchanged.

Right now the method picks either RichTextBox_Note.SelectedText or RichTextBox_Note.Text, depending on whether EDN_PrintDialog's PrintRange is Selection. It splits that string with a char array holding only '\n'. Then it walks the resulting lines and calls TrimEnd with another single-element array, temp, holding '\r'. Both Split and TrimEnd take a params char array, so the two locals only add ceremony. Passing the character literals directly gives the same calls and the same results. I'm choosing this over a string-based split or Environment.NewLine because those would change behaviour for text that mixes bare '\n' with "\r\n". Keeping the split on '\n' and trimming '\r' preserves exactly how lines come out today.

The index loop that writes back into lines while iterating stays as it is, and so does the surrounding try/catch. Nothing else depends on param or temp. A test only needs to confirm that "a\r\nb\nc" still yields a, b, c, for both the selection and the full-text branches.